The local names in CommandHelper are cryptic. `lcd` holds the parsed command and `svalue` holds the argument string. This makes the parsing helpers hard to read. They should have descriptive names, with no change in behaviour, as part of a project-wide readability cleanup.

In CommandHelper, the command parser splits the message on the first space. It tries `Enum.Parse` into `cmd` and falls back to `cmd.unknown` on any exception. The result goes into a local called `lcd`. `ParseArguments` splits the same way and returns the second part, or `String.Empty`, through a local called `svalue`. Neither name tells a reader what the value is. The plan is to rename them to `parsed` and `argument`, which describe what each one holds. The same kind of cleanup is happening in other files, such as FileEntry's handler loops and SpeechButton's fields, so the naming should match across the project.

These are local variables only, so the public signatures stay the same and no callers change. The split limit of 2, the catch-all fallback, and the empty-string default all stay exactly as they are. A test should confirm that a known command, an unknown word, and a message with no argument return the same values before and after the rename.